In the save handler, the local holding the column ids from orderCustomerRequiredData is called customerlist. That reads like a list of customers, but it holds CustomerColid values. Rename it so the name matches its contents, without changing the logging or the delete behaviour.

After the contacts are inserted, the code projects orderCustomerRequiredData to its CustomerColid values. If any exist, it logs them as JSON under "OP". It then deletes the Order_Customer_Required rows whose CustomerColid is in that set, whose CustomerId equals param.id and whose personid equals idperson. The variable holding those ids is named customerlist. The same method already deals with actual customer data, such as CUS_Contacts and CustomerId, so that name suggests customer records or customer ids. A reader could easily confuse it with the CustomerId filter right beside it.

I'll rename the variable to customerColIds everywhere it is used: the count check, the serialization and the Contains predicate. The collection is still built with ToList(), so Contains should translate the same way in the delete query. This is a pure rename of a local, so nothing outside the method needs to change. It needs no new test beyond confirming the build and that the existing delete still removes the same rows.